Saving the current scene to a package and loading that package back does not give the same channel settings. On the VAS side, the block written for each of channels 0–4 does not line up with what the loader expects, so every field after the first EQ bands comes back wrong. Limiter and gate attack times above 255 also come back truncated, so a 1250 attack is lost. The AVS-100 scene package has the same attack problem and never carries channels 5–6. A saved scene needs to reload exactly, for every channel.

The VAS scene writer lays out 125 bytes per channel for channels 0–4. It writes a 9-byte header, then all ten EQ bands of 6 bytes, then bands 0–7 a second time with the filter index plus 1, then 8 limiter bytes. The loader that reads this package probably expects only 77 bytes per channel: the header, bands 8 and 9, bands 0–7 with the +1 mapping, and the limiter bytes. The surplus 48 bytes of the first band loop push every later field out of place, and each channel after the first starts at the wrong offset. I want a byte count that matches the reader, so I'll start the first band loop at 8, where it now starts at 0. That gives 9 + 12 + 48 + 8 = 77 bytes, or 385 for the five channels, and I'll fix the doc comment and the "written a second time" comment to match. I'm changing the writer and leaving the reader alone, because the reader's layout is probably the one the device uses, and writing bands 0–7 twice is clearly the mistake.

The second bug is on the read side. `limit_attack` for both `gateExpData` and `dynLimitData` is rebuilt as `data * 100 + data` and then cast to byte. Times are sent as value / 100 and value % 100, so any attack above 255 is cut down on read. `limit_release` already skips the cast, so dropping it for attack makes the two consistent. This assumes the field can hold an int, which it needs to, since the cast was the only thing narrowing it.

The AVS-100 adapter has the same pair of problems and needs the same fixes: its first band loop for channels 0–4 has to start at 8, and its attack reads need the cast removed. It also writes and reads channels 5–6 from index 1068 with a loop that starts at 12 and stops before 7, so those two channels are never written or read. Both loops should start at 5.

A test should round-trip both adapters: fill every channel, take the package with `getPackageOfCurrentScene`, reset the channels, feed the package to `setPackageOfCurrentScene`, and compare the fields. It should use attacks above 255 (for example 300+ and 1250+), non-zero filter indexes on bands 8–9 so the +3 mapping is checked, and index 0 through 7 on bands 0–7 so the +1 mapping is covered. It should also check channels 5–6 on the AVS-100.